The static list of client/server engines is shared without any synchronization. The client engine and the server engine each add themselves to it from their constructors, and those constructors can run on any thread. Meanwhile the base class enumerates the same list to build default host names and the automatic application manifest (application types, discovery URIs, security policy URIs, server capabilities). A construction that overlaps one of these reads can make the enumeration throw or see a half-updated list. The list needs to stay safe under concurrent registration and reading, so that building the manifest or resolving host names never fails intermittently.

Right now `ClientServerEngineList` is a plain `List<UAClientServerEngineBase>` exposed as a protected static property. The server engine constructor and the `UAEasyClientEngine` constructor call `Add(this)` on it with no lock. In the base class, the host-name fallback loops over it with `foreach`, and the local functions behind the automatic manifest run LINQ over it (`Aggregate` for the application types, `SelectMany`/`Distinct` for the string collections). If a construction on another thread adds an engine while one of these enumerations is running, the list's version check throws, or the add's internal resize happens underneath the reader. That is a real race, since both engines register from constructors that can run on any thread.

I'll use the list object itself as the lock. I'll wrap each `Add` in `lock (ClientServerEngineList)`, and give the base class a private helper, `ClientServerEngines()`, that returns a snapshot array taken under that same lock. Every reader then enumerates the snapshot. Keeping the enumeration out of the lock matters because the callbacks, such as `GetDefaultHostNames()` and the `Automatic*` properties on each engine, run arbitrary engine code, and I don't want that to happen while holding a lock that constructors also take. I'm not switching to a concurrent collection, because the property is protected and the derived engines use it directly. Changing its type would ripple into them for no benefit over a lock they can share.

The snapshot can miss an engine that registers just after it is taken. That is the same as a read that happened slightly earlier, so it's acceptable. Any other place in the project that touches `ClientServerEngineList` directly still needs a look so it follows the same locking. A test should construct engines on several threads while other threads repeatedly build the default host names or the automatic manifest. It should assert that nothing throws and that the final list holds every constructed engine.